When editing an existing weekly schedule, the day-of-week select in the schedule dialog shows the raw enum name (e.g. "Monday" untranslated) instead of the localized day name shown in its dropdown items. The selected day should display in the user's language.

In ScheduleDialog the DayOfWeek MudSelect builds its items with localized text via Localized(day.ToString()). But the select has no ToStringFunc, so its input probably falls back to the enum's ToString when showing the current value. The list therefore reads correctly, while the collapsed field shows the untranslated name. This is most visible when the dialog opens on an existing weekly schedule that already has days set. The simplest fix is to pass a ToStringFunc that reuses the same Localized(day.ToString()) call, so the displayed value and the item labels come from one source. Changing the items themselves would not affect the input text.

For the test, I extend the existing edit-schedule test. The schedule is made Weekly with DaysOfWeek set to Monday. After the dialog opens, I assert that the MudSelect<DayOfWeek> input's value attribute equals L(ctx)["Monday"].Value. Comparing against the localizer's value rather than a hardcoded string keeps the test valid whatever culture the fixture uses. The rest of the edit flow should then run unchanged on the weekly schedule.